The stage lamp and curtain tests reach into the engine instead of playing the game. They write the lamp's use counter directly, force the animator into its Loading state, push animator parameters by hand and read a private HUD field for the portrait highlight. That shows the plumbing works, not that a player sees the right thing. The stage also has no exit back to the first scene. The lamp's counters, its loaded state and the portrait highlight should be checked through clicks and the on-screen readout, including a real leave and return of the stage.

Right now the lamp test proves counter persistence in an artificial way. It calls `SetCounterValue` on the dynamic data manager's counter manager to jump "Stage Lamp Uses" to 3, plays "Loading" on the lamp's animator, asserts `Loaded` is still false and then uses a local `SetParam` helper to push `Uses` as an int through `GameManager.instance.SetAnimParams`. Only then does it see `Loaded` go true. A player could never reach that sequence. The curtain test also pulls `_portraitClickyHighlight` off the HUD with `Kit.Get` and checks `activeSelf`, which ties the test to a private field name.

This happens because the stage offers the tests no way out and back. The only entry is the Stage Door from the first scene. The tests can only fake the load by hand, which is what they do now. So I'm adding an outcome hotspot, "Joey Room Door", to the stage. Its change-scene action leads back to `FirstScene`. The lamp test can then click it, wait, click "Stage Door", wait again and check what actually got restored. I'm using 3 seconds for each wait. I'd rather do this than keep faking a Loading state, because the point is that loading waits for the stored counter values. The honest check is that after re-entry the lamp reads "Lamp Off | Use off | Uses 1 | Loaded on". Then one more click turns it On and takes "Stage Lamp Uses" to 2, so the persisted count carries on rather than resetting.

For the highlight, I'm asserting on `Host.Screen()` instead of the private field. The screen should contain "image Portrait Highlight: Portrait Highlight" while the lamp is on, and no "image Portrait Highlight" line once it's off. The test name changes to say it covers the highlight. That check moves out of the curtain test, which I'm renaming so it only claims input, HUD and hero. I'm deleting its `highlight` local and both `activeSelf` assertions. The curtain test keeps its checks on fixtures, show UI and `hero.CanMove`. With the lamp test no longer pushing parameters, `SetParam` has no callers, so it goes too.

Some other things need to be in place for this. The screen readout probably needs to list animator parameters and active images for stage objects, and that still needs a look. The sound overlay currently hard-codes the music room's counters. It should take the scene's own list, so the stage can show its lamp and gong counters, while keeping the music room list as the default when none is given. A few stage objects, like "Cart Flag" and "Stage Backdrop", should probably get sprite renderers so they show up as something on screen. A curtain cord button that fires the curtain's `Use` trigger gives the UI a second way to start the show.

The tests need to pin a few things down. Counters and the `Loaded` flag must survive a round trip through another scene. The lamp must be Off with `Use` off on return, not stuck mid-state. A click after return has to keep counting from the stored value. The highlight has to appear and disappear with the lamp. Each test still ends by checking that `Engine.Exceptions` is empty, so the scene changes don't throw anything.